Cancelling the video encoder benchmark does not stop it. Every remaining profile is still walked, and each one is logged as a warning and recorded as a failed result. Cancellation should end the run at once, without filling the results and plot with bogus errors.

Inside the per-entry loop over entryByCategory, each iteration calls ct.ThrowIfCancellationRequested() and then runs the test, all inside a try with a bare catch (Exception ex). That catch also takes the OperationCanceledException, so once the token is cancelled every remaining entry throws at the first line. Each one is logged through Log.VM.Warn and turned into a VideoEncodingBenchmarkResult carrying the exception. The comment even describes this behaviour.

I want to narrow the catch with a filter and not add a separate catch for OperationCanceledException that rethrows. The filter lets the exception pass through without being caught, so the loop ends and the outer caller sees the cancellation. The filter is ex is not OperationCanceledException || !ct.IsCancellationRequested. An OperationCanceledException that comes from some internal timeout, while our token is not cancelled, still counts as a per-entry failure. The comment has to be updated to match. The outer handling of the cancellation still needs a look. A test should cancel mid-run and check that no error results are added after the cancel, and that a cancellation from another token is still recorded as a failure.